Some local variable names in the input-handling scripts are misspelled or say nothing about what they hold. The volume slider's clamped pointer position is called "wordspace". Rename them so the code reads clearly for whoever maintains it next, without changing any behaviour.

In the volume slider handler, while the left mouse button is held and SliderPoceo is set, the pointer's world x is clamped to −5..5 and stored in a local called wordspace. That value moves the Slider knob toward the pointer, by at most 1 unit per frame, and sets AudioListener.volume to x/10 + 0.5. The name is a typo for worldspace, since the value comes from ScreenToWorldPoint. The fix is to rename the local in its three uses. The clamp, the MoveTowards step and the volume formula all stay exactly as they are.

This is part of a wider naming cleanup. In the pinch and rotate code, tacka holds a distance, so it becomes rastojanje. tr1 and tr2 are the x and y differences fed to Atan2, so they become duzina and visina. These are all locals, so no other code references them, and nothing outside each method needs to change. A test would only confirm behaviour is unchanged: a pointer at x −2 still gives volume 0.3.